When a TALBEVEL file has an LBLOCK whose DIM line gives a buttress count (nF) other than 1 or 2, such as 3, the reader accepts it. The L-block form only supports one or two buttresses, so the bad block gets loaded and causes trouble later. The reader should reject such a file. The format notes in the header comment should also state the allowed values.

For an LBlock, the DIM branch of the reader copies v(0) through v(10) into the block, with nF taken as CInt(v(9)), and never checks that value. The sloped L-block already has a stated limit in the header comment (nF=1). The test file confirms that readTALBEVEL returns False for an SLBLOCK with nF=2. The plain L-block has no such guard. The L-block form's wall-count list offers only one or two buttresses, so an nF of 3 slips through and probably causes trouble when the form or the later calculations use it.

The fix I prefer is to reject the file at read time with Return False, which matches how this reader reports every other malformed input. Clamping the value would quietly change the user's data. I'll put the check right after nF is assigned, inside the With block, and test for nF not equal to 1 and not equal to 2, so that zero, negative numbers and 3 or more all fail. I'll also add "(nF=1,2)" to the LBLOCK line of the format comment. The test should write an LBLOCK DIM line that is valid except for nF=3 and assert that readTALBEVEL returns False, next to the existing SLBLOCK case.